When an outbound order line's stock is already locked and we issue it under a task number, the existing lock record moves to awaiting shipment but keeps its old task number. Issuing should record the new task number on reused locks so they can be traced.

In GetOutStockLockInfos, each pallet's stock is matched against existing lock records by StockId and OrderDetailId. A matching record is reused with its stored quantities. Its Status is then set to 待出库 when a taskNum is passed and to 未下发 when it is not. The task number is never written on a reused record, so a line locked earlier and then issued under task 7 shows awaiting shipment with a stale or empty TaskNum. That pairing is inconsistent. I'll assign TaskNum alongside Status, so both follow the taskNum argument, and fix the comments that say the task number is kept. Passing null then also clears the task number, which matches the status going back to 未下发.

The test extends the short-line case. It locks 10 of 12 on P4 for line M2, which leaves a lock record. It then calls GetOutStockLockInfos with P4's stock and taskNum 7, and asserts a single returned record with TaskNum 7 and status 待出库. That pins down the behaviour for the reused path.